The installer custom-action tests barely check the "delete all users' local app data" action. The current test only runs it where no users root exists and confirms an unrelated file survives, so it would still pass if the action deleted too much or nothing at all. I want a test that runs the action against a realistic users tree under Mono. It should prove that each user's product folder is removed while everything else stays. The audit-rule test should also expect the specific platform error, not just any exception.

The present test for `deleteAllUsersLocalAppdata` only shows that, with no users root, the action leaves a stray file alone. It never reaches the deletion path. The audit-rule test is weak in a similar way: `Record.Exception` with `Assert.NotNull` passes on any failure, including one that has nothing to do with the ACL call, such as a bad path.

To reach deletion under Mono with MONO_IOMAP=all, I need to match how the action sees "C:\Users". Its existence check looks for that single name, backslash included, in the working folder. Listing the users and deleting their folders goes through the mapped C:/Users tree. So I build C:/Users/a and C:/Users/b with the product folder under AppData/Local, using `MakeFile` inside the temp directory. Then I create the literal `C:\Users` entry with an external `mkdir` process. Mono's own directory calls would map that name instead of creating it literally. I point `Environment.CurrentDirectory` at `_dir`, run the action, and in a `finally` remove the literal entry with `rmdir` and restore the old working folder.

Changing the current directory affects the whole process. That is a real risk when xUnit runs test classes in parallel, because another test resolving relative paths could land in the wrong place. I'll declare a collection with parallelization disabled and put this class in it. I would rather do that than try to avoid relative paths, since the action's own check depends on the working folder.

The test should pin down both sides of the outcome. The product folder is gone for users a and b, but for user a the folder directly above it still exists. A user c who has no product folder keeps its files. A sibling folder under the same user's AppData/Local is left intact. For the audit rule I'll assert `PlatformNotSupportedException` directly, so the test shows that the action really reaches the ACL call and lets the platform's error out. The audited file should also still exist afterwards.